The SftpUsers setup code and the password-hash creation helper use throwaway locals that are assigned once and then immediately used. This adds noise without making anything clearer. Tidy these spots so the code reads directly, with no change in behaviour.

In the SftpUsers constructor I build a HashGeneratorFactory into a local only to pass it straight to HashValidator. The XmlElement constructor does something similar: for each "user" element it builds a PasswordHash from the "salt" attribute and the trimmed inner text, stores it in a local, and only then assigns it to _users under the "username" attribute. The password-hash creation helper that uses the Sha512 generator also builds a PasswordHash into a local and returns it on the next line. None of these locals is read a second time, so I can inline each one and keep the same expressions.

I am not changing anything else. The dictionary indexer still overwrites duplicate usernames. An attribute that is missing still gives an empty string from GetAttribute, as it does now. The existing tests for loading users from XML and for round-tripping a created hash through ValidatePassword should still pass unchanged. They should pin down that the salt, the trimmed hash and the username keys stay the same.